Two helpers in the game manager misbehave. Unsubscribing from the "game ready to play" event does nothing, so listeners stay attached and can fire again. Checking whether a save exists leaves the load file setting changed afterwards, which can break a later load or meta read. Both should leave state exactly as the caller expects.

RemoveOnGameReadyToPlayListenerIfWasInvoked has an empty body, so any caller relying on it to detach a listener from EventGameReadyToPlay keeps that listener subscribed. The fix is simply to unsubscribe it from EventGameReadyToPlay. Removing a delegate that is not subscribed is harmless in C#, so a caller whose listener was never added or was already removed needs no extra guard.

In IsSaveExist, the value stashed before the check is Settings.RelativePathLoadFile, while the field temporarily overwritten is Settings.LoadFile. The restore step, which is probably an assignment back into LoadFile, then writes a relative path where a plain file name belongs, so the check does change the setting. I will capture LoadFile itself so the save and restore use the same field, and I will update the summary comment to talk about the load file name instead of a factory default path. The unused UnityEngine.Rendering import can go too.

Tests should pin down two things. First, LoadFile is unchanged after IsSaveExist, whether or not the save exists. Second, a removed listener no longer fires.